The test fixture loads the automatic smart-data and statistics parameters itself. It reads an AutoParameters.json file from the installation config folder and parses it by hand. The rest of the setup takes its device descriptions from the shared loaded files. The test should use that same source for the auto parameters, so it checks the same configuration the application uses and does not keep its own copy of the file-format knowledge.

Today the setup loads Descriptions from files.deviceDescriptions, the product from Descriptions.products, and the parameter map from the config path. The auto parameters are handled on their own. The fixture joins the config path with "AutoParameters.json" and parses the file with JObject. It turns the "SmartData" node into AutoSmartDataParameter items and the "Statistics" node into StatisticsParameter items, then joins both into one list of IBasedOnParameterIds for the AutoParameterSelector. That duplicates loading logic and hardcodes the file name and JSON layout inside the test. If the real loader changes, the test could drift and quietly exercise a different parameter set than the product does.

The descriptions object probably already carries these as autoParameters, so I pass Descriptions.autoParameters straight to the AutoParameterSelector. I still need to check that its type is one the selector constructor accepts, and that it holds both the smart-data and the statistics entries. Otherwise statistics parameters could go missing. Once the hand parsing is gone, the System.IO and Newtonsoft.Json.Linq usings have nothing left to serve, so they go too. Tests built on AutoBuilder and scriptBuilder should then show the same parameter selection as before. A useful check is that the selected auto parameters still include statistics items.